When building the global-search navigation tree, every SecondaryNavigationNode must be given an explicit children argument, even for leaf nodes. Leaves should be declarable with just a resource id, or a resource id plus the property paths they host. The parameter naming should also match the property paths callers actually pass.

Today the SecondaryNavigationNode constructor takes a resourceId, a required children sequence and an optional hostedPropertyNames sequence. It stores children as given and keeps the hosted names with nulls filtered out by WhereNotNull. A null list stays null, which marks a node that hosts no page. Leaf nodes therefore have to pass null for children explicitly. I will give children a null default and rename the third parameter to propertyPaths, since callers pass property paths. The public HostedPropertyNames property keeps its name, so readers of the node are unaffected.

The null semantics stay exactly as they are. Omitted children stay null, and omitted paths still mean no hosted page. Renaming the parameter can break any caller that uses the named argument hostedPropertyNames, so those call sites still need a look. Call sites that set Children explicitly can probably be simplified to rely on the new default. A test should pin down three things. A node built from only a resource id has null Children and null HostedPropertyNames. A node given paths that include null entries exposes only the non-null ones. An empty path list stays empty and does not become null.